In the card add screen, the visibility check reports cards as hidden when they are on screen and visible when they are off to the side, so the wrong cards are treated as shown. Also, sorting by attack or defense from low to high orders values as text, which puts 10 before 9. Both should behave correctly.

The visibility method in CardAddControl checks whether targetCard lies outside the anchors, for example to the right of rightAnchor. When the card is outside, it returns true and carries the comment "not visible". The else branch is commented "visible" but returns false. The return values are the reverse of what the comments say, so I swap them. Callers expect true to mean visible, and I should still confirm that none of them compensates for the old inverted result.

The sort key for Atk and Def in lowToHigh mode is built as a string from atk.ToString() or def.ToString(), followed by the name and containing deck. Because the keys compare as strings, "10" sorts before "9". The highToLow branch works from 99 minus the stat, which suggests values are assumed to stay at two digits. Formatting with "00" zero-pads them to match, so the strings order the same way the numbers do. I prefer this to restructuring the sort into a numeric comparison. A test should check that 9 sorts before 10 and that a card beside the view area reports not visible.